In EnviramentGenerator, the method that builds itemsGrupes names its new Item groups with single letters, `i` and `a`. `i` looks like a loop counter next to the `x` loop, which makes the grouping logic harder to follow. I want clearer names with no change in behaviour.

The method resets countMaxStack and creates itemsGrupes. It then adds a first Item, called `i`, with an empty itemsIndexes list. It loops over itemsBase with `x`, and in the else branch it adds another empty Item called `a`. A reader scanning the loop can easily take `i` for an index, and `a` says nothing at all. Both objects mean the same thing: a fresh, empty group. So I'll name the first one firstGroup and the one made inside the loop group. That shows one is the starting group and the other is a new group opened as the loop goes.

This is a rename of locals only. The construction, the list setup and the Add calls stay exactly as they are, so the groups produced should not change. Neither name is used outside its own block, so nothing else in the file or the project needs touching. I'll check that the new names don't clash with any field or other local in that method's scope, and then confirm it still compiles. No new test is needed. If one exists, it should keep confirming that itemsGrupes starts with one empty group and gains one for each else branch taken.